Lottery draws lock up after a failed attempt. If the server refuses a gold draw, for example because the player has run out of coins, or if the player cancels the "not enough diamonds" prompt on the costume (GaiZhuang) draw, the draw buttons stop responding. A refused or cancelled draw should leave the panel usable, so the player can try again.

LotteryController guards draws with actionEvent, which is cleared when a draw starts. In LotteryDropServer, when HttpClass.WebReturnDelegate returns null (probably after it has shown the server's one-button alert), the coroutine breaks out without restoring actionEvent, so every later tap is ignored. The insufficient-diamond path calls AlertController.ErrorTwoBtn with only the open-shop callback. Cancelling that dialog therefore runs nothing and probably leaves the guard stuck. My fix is to restore the flag on each early exit and to pass CanCleTK as the cancel action. I prefer that to relaxing the guard, because the guard still has to stop double draws. I also set the flag back on the tutorialShow return. Some nearby problems belong to the same fix: ScrollPanelEventFunction disables the scroll collider before it checks its guard, and ScrollCurrentPanel's newbie early return never re-enables it.

The tests should pin down both flows. For the gold draw, set coins to 0, press 1w, dismiss the one_btn alert, press 1w again, and expect the alert a second time. For the costume draw, press 10dimond, cancel, then press again and expect the two-button prompt with the 1800 text. Engine.Exceptions should stay empty.